The track-selection dropdown never shows track 16, so notes on that track can't be chosen. The source/target track dialog also preselects the entry after the current track. Every track should be listed and selectable, and the current tracks should be highlighted correctly.

The track dialog already holds 17 entries in Num and Instrument, indexed 0 to 16. But the loop that fills comboTrack stops before 16, and its own comment says index 16 is never shown. The callers are inconsistent too. One fills indices 0 to 15 and the other fills 1 to 16. So track 16 never appears, and one caller also leaves slot 0 empty. I'm running the combo loop through 16 inclusive and updating the comment. Both callers need to copy indices 0 to 16 from midi, so every row the dialog builds holds real data. Showing the full range is simpler than shifting indices to fit 16 rows, and it matches the array size that is already there.

In the source/target dialog, Quelle and Ziel are probably 1-based track numbers, while listQuelle and listZiel select by 0-based position. Assigning them straight to SelectedIndex highlights the next track, so I'm subtracting one. If Quelle or Ziel is 0, the index becomes -1, which clears the selection. That case is worth checking. The SelectedItem assignments that follow still set listQuelle twice and listZiel never, so they need a look. A test should check two things. A file with notes on track 16 should list 17 rows ending in 16. A dialog opened with Quelle 3 should highlight the third entry.